On the learning history page, switching tabs only updates the visible pane and refreshes it when a tab is tapped. Setting the selected tab any other way, such as swiping across the sessions list on phones, changes the selection but the shown pane stays stale. Every tab change should update the page, whatever triggers it.

Right now the tab-tap handler sets ViewModel.SelectedTab, then calls SetVisibilityForSelectedTab and awaits OnAppearingForSelectedTab itself. The constructor sets SelectedTab to Sessions and calls SetVisibilityForSelectedTab directly. Only the tap path keeps the panes in sync. The sessions list is getting SwipeLeft and SwipeRight handlers that call SwitchToNextTab and SwitchToPreviousTab on the view model, except on Windows. Those calls would change SelectedTab without the page knowing. I could have the sessions view reach back into the page, but the simpler fix is for the page to watch its own view model. In the constructor I subscribe to PropertyChanged and, when SelectedTab changes, set visibility first and then await the pane refresh. Visibility must come first so a lazy pane can build its InnerView before it is refreshed. The tap handler then only assigns SelectedTab. If the view model raises PropertyChanged when the value is unchanged, the refresh would run again. That needs a look.

The ClearAll code in the history view now casts the sessions page's BindingContext to LearningHistoryViewModel, which suggests the sessions list shares the page's view model. That is probably what lets the swipe handlers reach the tab-switching methods. The initial SelectedTab assignment happens before the subscription, so the constructor still needs its explicit visibility call. A test should open history from Learn, swipe the sessions list right, and check that the calendar pane appears with today's answer total. It should also check that tapping another day and tapping Characters still switch correctly.